When the default last modified date is set to "now", entries that have no date of their own still come out of the generated sitemap with no <lastmod> at all, just as they do under "none" or "automatic". That makes the "now" setting look broken. Entries without a date, whether typed into the URL list or read from an access log, should get the time of generation in the chosen date format. Entries that already have a date should keep it, and the setting should still work after the program is restarted.

In SitemapGenerator, where each <url> element is written, a last modified value that is Nothing or empty counts as no date, because of how VB compares strings with Nothing. The <lastmod> element is written only when IncludeLastMod is true and the value is non-empty. No step anywhere fills in a missing date when EntrySource is EntrySource2.NOW, so NOW ends up behaving like NONE and AUTOMATIC. The simplest fix is at that same point. When EntrySource is NOW and e.LastModified is empty, I set it to DateUtils.FormatDate(DateTime.Now, DateTimeFormat) before the include check. Doing it here covers list entries and access-log entries alike, and it leaves explicit dates alone. I also update the comment to say what NOW, NONE and AUTOMATIC each do. Whether IncludeLastMod is true under NOW in every case still needs a look.

The test sets minute precision and picks NOW from the menu. It then adds one list entry with a date, one list entry without a date, and an access log with one line. It checks that the dated entry keeps 2006-01-02 and that the other two get the current stamp. Because the minute can roll over during generation, the test accepts either the stamp taken just before generation or one taken just after. A restarted form should still have NOW checked and should still write a <lastmod>, which shows the choice is persisted.